Attaching a message to an exception that already carries one makes the helper throw on a duplicate key. The original exception is then lost behind an unrelated error. A second message should quietly replace the first so the real exception still surfaces.

Today DoAddMessage and the helper below it that returns an ExceptionDispatchInfo both store the message with exception.Data.Add under the empty-string key. Data is a dictionary, so when the same exception passes through this path twice, for example when it is rethrown and annotated again, Add throws on the duplicate key. That fresh exception replaces the one we were trying to enrich. The doc comment even describes this behaviour as though it were intended.

The fix is to assign through the indexer, exception.Data[""] = message, in both places. The newest message wins, and the non-empty check stays as it is. I'm not concatenating the messages, because readers probably expect a single string under "". I'm not switching to unique keys either, because that would change what readers look up. The doc comment needs updating to say a second message replaces the first. A test should annotate the same exception twice, expect no throw, and check that Data[""] holds the second message.